The test for setting up a new project checks that the project's own rows are made and the detail panel is built on them. It does not check that the panel has finished initialising once set-up is done. A panel stuck in its initialising state could go unnoticed. Its comment also claims which page the panel shows, and that cannot be observed.

The test SetUpMakesTheProjectsRowsAndBuildsThePanelOnThem gets XW.DetailPanel. It checks that the panel is non-null, that its _app field is the app, and that its _prjVar and _soilParams fields are the single local ProjectVariable and SoilParameter. Then it opens the working database to compare against the stored rows. Nothing asserts that set-up runs through all of the panel's steps. The panel exposes an Initializing flag, which is probably cleared after the last refresh, so checking that it is false right after set-up is the direct way to pin down that the panel is out of its initialising state. Guessing at side effects of a finished refresh would be less reliable.

The comment is wrong too. It says set-up builds the panel "on the waveform page" and that the page shown is the one whose boxes it sets. But the designer part is absent and the tab control holds no pages, so the shown page can't be seen. I'll rewrite the comment to describe running past the panel's steps, and to say the page question can't be seen, pointing to the README. This is a test-only change.